The field header class in SuperExcel.GisVer has every member marked with a MethodImpl attribute that forbids inlining. That covers ToString, the getters for name, Leng, fieldType and type, and the static converters FieldToZDType and ZDtypeToField. Nothing in these members needs that restriction. It only stops the JIT from optimising tiny accessors that sit on hot paths during shapefile attribute work, and it clutters the source. The same pattern runs through several other classes. We want these members to behave exactly as they do now, but without the forced non-inlining.

The class wraps an OGR FieldDefn in the field fiel. Its getters are thin. Leng returns fiel.GetWidth(). fieldType returns fiel.GetFieldType(). type passes fieldType through FieldToZDType. name falls back to a stored name when there is no field definition. The two statics map between FieldType and ZDType. They are not inverses: a time type comes back as OFTString. Every one of these carries MethodImplOptions.NoInlining. Nothing here uses reflection on the call stack, interop boundaries or timing that would justify it. I can't give a reason the attribute is there. It just blocks inlining of one-line property reads that get called per field and per row.

The cleanest fix is to delete the attribute and leave every body untouched. I don't want to replace it with AggressiveInlining. The JIT's default heuristics are fine for members this small, and forcing inlining would be a new decision to defend. I also won't fold the getters into expression-bodied members. That would mix a cosmetic rewrite into what should be a behaviour-preserving cleanup. The same attribute appears on members of the related attribute-lookup class and the SHP helpers, on the CheckGZForm handlers, and on InitializeLifetimeService in Sky.Script, so I'll strip it there too. I should still check the remaining files for any member that really relies on having its own stack frame, for example something that reads a calling method's identity.

Behaviour must not change. Tests should pin it down. FieldToZDType should map integer, real and date to their ZDTypes and send everything else, including 64-bit integers and lists, to text. ZDtypeToField should keep sending the time type to OFTString. name should still return the stored name when fiel is null. Leng and fieldType still need fiel to be set.